The level-building code in LevelBuilder is hard to read because several local names don't match what they hold. The horizontal start offset is called positionY, the vertical start offset is called positionZ, the level generator is called lvltest as if it were test scaffolding, and the fragment script handle is just sS. Anyone changing grid placement has to translate these names in their head, which invites mistakes. I want the names to say what each value actually is. Behaviour must not change: same generated or listed level, same positions, same colours, same tags and sorting.

Right now the builder either generates a level through a LevelGenerator instance named lvltest, when levelnumber is -1, or loads one from LevelList. It then computes a starting offset and instantiates a fragment and a field block for each cell at j*blockWidth plus one offset and -i*blockWidth plus another. The offset added to the column term, which is the x component of the Vector2, is called positionY. The one added to the row term, the y component, is called positionZ. The switch on min sets positionY, and then it is overwritten by -maxX / 2 to centre the grid horizontally. So the names are off by one axis. The comment itself speaks of centring horizontally, yet the variable says Y. That is the whole problem: a naming mismatch, not a logic bug.

The fix is a pure rename. positionY becomes positionX and positionZ becomes positionY, so the two names line up with the two Vector2 components they feed. lvltest becomes generator, and sS becomes fragmentScript. I considered cleaning up more, for example dropping the min switch since its result is always overwritten by the centring line. That would change the shape of the code beyond a rename, and the comment documents the override on purpose, so I leave the switch alone. Deleting it belongs in a separate, deliberate change. I also keep the initial values of -0.7f and 3 exactly as they are.

The risk in a swap-style rename is collision. The new name positionY is the old name for a different value. I have to rename in the right order, or all at once, so that no use of the old positionY quietly ends up as the new positionY. The switch cases and the centring assignment must all move to positionX. Both Instantiate calls, for the fragment and for the field block, must use positionX for x and positionY for y. The colour handling stays as it is: the colour is set on the prefab's script before instantiation and reset to the grey Color32 afterwards. The only difference is that it goes through fragmentScript.

All of these are locals, so nothing outside this method should need to change. Still, I'd search the project for lvltest or sS references just in case. A test worth having would build a known level, such as a fixed LevelList entry, and check the instantiated shape and field positions before and after. With 3 columns, the first column should still sit at x = -0.5 and the top row at y = 3. Tags of the form "shape"+value should be unchanged.